After importing translations, saving writes each language to a file ending in ".Resx". The program's localizer reads "StringResources.<lang>.resx", so imported keys may never reach it. Saved language files should use the same name the localizer reads, so imported texts actually appear.

Today SaveLocalCorpus joins ResourceFolder and ResourceName, then appends "." plus each language key plus a hard-coded ".Resx". The doc comment even promises "StringResources.en.Resx". The program's Localizer.LS reads the lowercase ".resx" name. Wherever file names are compared case-sensitively, the saved file and the file LS loads can differ, so an import that looks successful leaves LS returning its default. The fix is to stop spelling the extension by hand and use Corpus.RES_FILE_EXT. That keeps save in step with the single extension the corpus code already uses, rather than swapping one literal for another. I still need to check that this constant is ".resx" and that the loading side uses it too. I will update the doc comment to name the file LS reads.

The test should cover the whole path. It writes a local "StringResources.fr.resx" and an origin folder holding an extra key. It then loads, matches, applies Override and saves. Finally it sets LS.Lang to "fr" and checks that LS returns both the new key and the old one. Clean-up must reset LS.Lang and delete the temporary files. A second test can check that Merge fills only empty texts while Override replaces them.